The ParametersDataType enum carries two alias members, CatalogItem (equal to BusinessItem) and PlainText (equal to String). They duplicate existing values and show up as extra entries. The aliases should go away and every caller should use the canonical names, so the enum is cleaner and less confusing.

In PanelParametro, the View setter writes ParametersDataType.CatalogItem when the view is BusinessItem. For any view other than BusinessItem or Expression it writes PlainText, but only when _View is not 0, which keeps the first assignment from overwriting the DataType that was loaded. OnLoaded also compares DataType against CatalogItem to decide on the BusinessItem view. CatalogItem and PlainText are only aliases for BusinessItem and String. Once they leave the enum these references no longer compile, so I switch them to BusinessItem and [String]. The brackets are needed because String is a keyword. The values are the same as before, so behaviour does not change, and the _View guard and its comment stay as they are.

Other projects use the aliases too, so I still need to search the whole solution for CatalogItem and PlainText. A test should load a parameter whose DataType is BusinessItem and check that the BusinessItem view is picked. It should also switch to a plain view and check that the DataType becomes String.